The end-to-end transaction tests are loose and leave debris behind. When the program hangs past the wait, the test fails but the process keeps running. That can hold the executable and database rows and spoil later tests. The message-box test has the same problem when any assertion before the final wait fails. The closed-port test reuses one fixed temp folder, so a leftover or locked copy breaks the next run. The success and refusal tests only check that fields are non-empty, so wrong values still pass. The tests should clean up after themselves and check the exact values the server returns.

Right now RunOnPendingRow starts the program, asserts that WaitForExit(120000) returns true, and lets the Using block dispose the process. Disposing a Process object does not stop the process. If the program hangs, the assertion throws and the executable keeps running. It keeps polling REC_LINKER, holds its files open, and may pick up the row that the next test inserts. The message-box test is worse. It can fail in several places: no window is found in the 60 polls, the process has already exited before Return is sent, or the final 30-second wait after Return fails. In the first and last cases the program can be left running.

For RunOnPendingRow I want to keep the wait result in a local variable. If it is false, I kill the process, and then I assert on that variable. The failure message and the assertion stay as they are, and nothing is left running. The message-box test has several assertions in a row, so a single check at the end would not cover them. Wrapping the whole block in Try/Finally, and killing in the Finally when HasExited is false, covers every path. That includes Xdotool itself throwing. I prefer this to putting a kill inside each assertion branch, because those branches would be easy to miss when someone adds another step later.

The closed-port test deletes talvedex_closed_port and then recreates it. If an earlier run left a copy of the program running from that folder, the delete fails on locked files and the test errors out for a reason unrelated to what it checks. Two runs at the same time would also collide. A folder name with a Guid suffix avoids both problems. The cost is that old folders pile up in the temp directory. Whether the rest of the test removes its folder afterwards still needs a look. If it does not, I should add cleanup that tolerates failure rather than bring back the delete-before-use step.

The value assertions are too weak. The success test only checks that REC_LINKER_CODE_INTERNAL is non-empty, so a stray or placeholder code would pass. After /Test/reset, the test server probably hands out TX000001 as the first transaction code, so I assert that exact string. This depends on the reset really restarting the counter, and on no other transaction being posted in the same test. I need to confirm that against the test server. The refusal test checks that SYNC_RES is non-empty and appears somewhere inside JSON_RES. That would also pass if the program wrote some generic text that happens to sit in the response. I want it to pin SYNC_RES to "Insufficient wallet balance". I also want to confirm that JSON_RES holds the raw failure, meaning it contains "IS_SUCCESS":"FALSE".

The other assertions stay as they are: status 2, the debit, the wallet balance of 880 or 1000, the empty SYNC_RES on success, and the server state check.

Other files are changing at the same time: the SQL helpers now read the connection string through AppConfig, a toolkit test drops assertions, and a layout test restores BACKGROUND_MODE to its earlier value. None of that changes what these tests need. What these tests must pin down is exact server values, no surviving processes after any failure, and no reliance on temp-folder state left by an earlier run.